The board test file, and the flow test files with it, point readers at a jobs document. The summary comments speak of "the board's jobs (JOBS.md 20-33)" and "the game flow jobs (JOBS.md 1-10)". The section dividers in BoardTests carry numbers 20 to 33 that only make sense next to that document. That ties the tests to an outside numbering that can drift or disappear. I want the comments to describe what each group of tests covers in its own words, with no reference to JOBS.md or its numbers, so the tests stand on their own.

Right now the class summary on the partial BoardTests class says it covers "the board's jobs (JOBS.md 20-33)". Each section divider in the file is labelled with a number and a topic. They run "20. init and populate", "21. swap and undo" and on through "33. tutorial". The other test files follow the same pattern. FlowTests refers to "JOBS.md 1-10". FlowRuleTests and the rules half of BoardTests speak of "the rules the game flow jobs rest on" and "the rules the board jobs rest on". None of this affects how the tests run. It is all comment text, but it makes the tests read as an appendix to a separate document.

The problem is that coupling. If the jobs list is renumbered, reordered or dropped, these comments go stale without anyone noticing. A reader who doesn't have that document gets numbers with no meaning. The topic words after each number already carry all the information a reader needs: populate, swap and undo, matches, specials, two specials, super clear, super gummies, hints, no moves left, items, game end, scoring, level achievements, tutorial. So the numbers add nothing once the external list is gone.

I'm choosing the smallest rewrite. I drop the numeric prefixes and keep the dashed divider style and each topic phrase exactly as it is. In the summaries I remove the JOBS.md parenthetical and the word "jobs", and leave the rest of each sentence intact. For example, "The board, played through the Player on its level boards" stays, along with the explanation of Layouts and Lay. "The game flow, driven through the Player's typed commands" also stays. One tempting alternative is to renumber the sections locally from 1. That would only invent a new numbering with nothing to match it against, so I'm not doing it. Another is to rename test methods or reorganize sections. That goes beyond the need, and the long descriptive method names already say what each test checks.

I need to watch a few wording details. FlowTests' summary also said "one test each". That phrase described the one-test-per-job mapping, so it goes with the job reference. "The rules the board jobs rest on" becomes "the rules the board rests on", and the flow version changes the same way. The grammar has to stay correct after removing "jobs". I'll keep the rest of the lists in those summaries unchanged: match detection, move finding, special clears, falls, game end evaluation and the level achievements' keys on the board side, and cloud save branches, coins and lives, record merge, stars and pass/fail on the flow side.

Beyond the four test files touched here, I should search the project for any other mention of JOBS.md or of these section numbers. That includes other test files, helpers such as Play or FlowPlay, and any readme. That way no stray reference survives. I'm not assuming there are any, but the search is cheap. Whether JOBS.md itself stays in the repository is a separate question. This work only makes the tests independent of it.

No test can meaningfully pin this down, because only comments change and behaviour doesn't. The check is that the test project still compiles and the same tests pass as before. I'll also confirm by reading that every divider still names its section and that no test body, layout string such as ThreeOnG or NoMoves, or assertion was edited along the way.